When a table file has a column whose title the loader does not know, the column is treated as NODEFINE. Its cells are dropped on load, and the save writes an empty cell in that position. Loading and saving a table in the editor therefore wipes out data in newly added columns that the code has not been rebuilt for yet. Loading and then saving should write those unknown-column cells back exactly as they were read. Only the known columns should be regenerated.

At present the load loop maps any title missing from keyList to "NODEFINE" and logs a "Please Rebuild code" message. In the per-column switch the NODEFINE case just breaks, so the cell text is thrown away. The save walks anIndex column by column, so the unknown column keeps its place, but its case appends an empty string. The layout survives and the content is lost. The editor is allowed to skip the rebuild, which makes this a real data-loss path.

I plan to keep, next to spaceList, a per-row dictionary keyed by the row struct that holds the split cell array of that row. Like spaceList, it matches by reference, since Equals is not overridden. When the NODEFINE case is hit during load, I store the whole split line for that row. On save, the NODEFINE case looks the row up and appends cells[i], using the same column index i that drives the save loop. Storing the whole array avoids building a second index-to-value map, and it handles several unknown columns at once. The new dictionary must be cleared alongside spaceList and anIndex at the start of each load so stale rows do not leak. I guard with i < cells.Length because a short line may not reach the unknown column; in that case nothing is appended and the cell stays empty, as before. The same fix has to go into every generated table class that has a NODEFINE case.

A test should load a table with an extra unknown column and then save it. It should assert that the column's values are unchanged, including a row too short to reach that column. It should also check that a second load does not carry over cells from the first.